Each scene test class carries its own copy of the engine setup and teardown. The copies are the engine reset, capturing printed lines, pointing saves at a temporary folder, registering scenes, resetting static providers, and failing on printed exceptions or errors. The copies have drifted. Some classes skip the temp save folder or leave providers uncleared. Every scene test should start from the same clean state and get the same error check at teardown, so that tests cannot leak state into one another.

Right now the title tests build their own temporary EVRETO_DATA_PATH, swap Engine.Print for a local list, reset the engine, and set LoadSettingProvider.isLoadable and the keyboard gadget type. Disposal restores Engine.Print and EVRETO_DATA_PATH, deletes the folder, and asserts no "[Exception]" or "[Error]" lines. Two things are missing here. Scenes.Register is not in the constructor, so OpenTitleMenu and the Check-scene test each call it themselves. BeforeFieldDataProvider.data and BattleSettingDataProvider.Data are never cleared, so a battle or field test that ran earlier can leave values behind. The field and battle tests each have their own slightly different copy, and the field rules test sets the data path by hand inside one test.

I'm moving all of this into one abstract base class in the "Engine" collection, which the field, battle and field-rules tests will also inherit from. The title tests keep only what is specific to them, such as registering a stub "Field" scene. Because the base constructor already runs Scenes.Register, the calls inside OpenTitleMenu and the Check test have to go. `lines` becomes a protected field. Shown moves to the base and uses FirstOrDefault, so it returns null instead of throwing when no Text has the name. Title assertions on missing text will now fail on the value, not on the lookup. The existing title tests should still pass unchanged, and the teardown check against printed errors now applies to every test.